The total string length computed for a DEVNAMES block comes out wrong on Unicode systems. The driver, device and output offsets are counts of characters, but they are used as byte positions, so names are measured from the wrong place. Sizing must be correct on both ANSI and Unicode systems.

The method builds `adr` from `_dd.getDriverOffset()`, `getDeviceOffset()` and `getOutputOffset()`. For each entry it adds `WIDE_CHAR_LENGTH * getLength(sourceDevNamesHandle, adr[i])`. `getLength` probably reads from a byte offset into the handle's memory. DEVNAMES offsets count characters, not bytes. On an ANSI system the two agree. On a Unicode system every offset is half the real byte position, so the null-terminated string gets measured at the wrong spot and the total is wrong.

I'll convert each offset to bytes before calling `getLength`. The character size comes from `Kernel32.getInstance().isUnicode()`: `WIDE_CHAR_LENGTH` on Unicode, `CHAR_LENGTH` otherwise. The outer `WIDE_CHAR_LENGTH` multiplier stays, because `copyString` always writes wide strings. I'm not changing `getLength` to take character offsets, since its other callers may pass byte offsets; I still need to check them. The copy routine probably resolves the same offsets and may need the same fix. I also need to check whether `getLength` reads narrow or wide characters to match the platform. A test should build DEVNAMES data with known names and check the computed length in both ANSI and Unicode modes.